The party formation screens (the formation hub, the deck editor and the recommended-party picker) cannot be used in the built UI. Their buttons do nothing, the picker's filter toggles are not wired, a long press on a deck card's portrait does nothing, and the picker replaces the deck editor instead of opening over it. The message popup also lacks its close button. Separately, when a wired click throws, the error arrives wrapped in a reflection exception, which hides the game's real error. The party formation flow should work end to end, and click errors should surface as the game's own exceptions.

The builder makes every screen from string tables. Components lists the objects whose classes the game expects. Lists and Templates describe rows and prefabs. Clicks wires a button to "Class.Method", and PopupButtons gives each popup its labels. To bring up party formation I have to fill these in for PartyFormation, PartyFormationMain and PartyFormationRecommended. That means the hub's navigation buttons, the deck editor's previous, next, recommend, back and rename handlers, the five-dot dotList on PartyFormationMainController, and the recommended screen's OK, Cancel and ten status and attribute toggles. The deck editor's card prefabs need entries too. DeckView reads the same CardInfoPrefab fields and CardPrefab as DeckViewQuestConfirmation, so I extend those template lines rather than repeating them. PopupMessage gains CloseBt, which some part of this flow probably needs.

Overlay is decided today by the id's name containing "Popup" or by the scene being a PopupScene. PartyFormationRecommended meets neither test, so it would be built as a full screen with no backdrop. Renaming the id or changing its class would go against what the game code expects. I'll add a small explicit Overlays list and include it in the condition, so such a screen gets the backdrop that takes taps meant for the screen below.

The Clicks loop has three gaps. First, it looks for the target class only on the button, then anywhere on the screen. The recommended toggles' handler is UIStyleBannerApplyer.set_Hilite, and a search across the whole screen would land on the first banner, not the toggle's own. I'll take the nearest component in the button's parents instead. GetComponentsInParent includes the button itself, so entries whose class sits on the button still find the same component first. Second, it only looks up parameterless methods. set_Hilite takes a bool, so I fall back to a single-bool overload. Third, it assumes every entry is a Button or an InputField. A Toggle has no Button, so I handle it before the Button case and pass the toggle's value only when the method takes a parameter. The toggle entries in Components list Image, Toggle and UIStyleBannerApplyer, so the toggle and its applier exist before the wiring runs.

The long press on a deck card's portrait should call DeckCardView.OnCardLongTap while a normal tap still calls OnCardTap. Templates describe clicks as PrefabClick data, so Instantiate copies the wiring and points it at the copy. I'll extend that data with a "hold=" prefix. The template loop strips the prefix, adds a LongTap component if the object has none, and marks the PrefabClick as hold. PrefabClick's Awake then attaches to LongTap.OnLongTap instead of the Button's click. The portrait carries two PrefabClick components, one per event, which is fine because each reads its own hold flag.

Every invocation, in Clicks and in PrefabClick, goes through one helper, PrefabClick.Call. It invokes the method and, on TargetInvocationException, rethrows the inner exception with ExceptionDispatchInfo so the original stack is kept. A saved event in the game calls the method directly, and this matches that.

A test should cover several cases. Opening the recommended screen should leave the deck editor visible underneath, with the backdrop taking taps. Switching one toggle on and off should call set_Hilite on that toggle's own applier with true, then false. A long press on an instantiated deck card's portrait should reach OnCardLongTap on the copy, and a plain tap should still reach OnCardTap. An exception from a wired handler should arrive as its own type and not as TargetInvocationException. Existing Clicks entries whose class sits on the button should still resolve to the same component.